In the dialog for copying in new vocabulary, the word-type column of the new-words grid shows a bare number, such as 2, instead of the word type's name, such as "Verb", when running under Mono. Users cannot tell which word type they picked or pasted. The column should show the name.

Under Mono, the grid's combo-box column in dgvNew_Vokabeln does not translate the stored Wortart_ID into its display text. The cell shows the integer, even though the lookup table VokabellisteDataSet.Wortart is loaded. The underlying value is right; only the display is wrong. I handle CellFormatting for column 0 and leave the value untouched. If the value is an Integer and FindByWortart_ID returns a row, I swap in the trimmed Wortart name and set FormattingApplied. Trimming probably matters because the stored names may be padded.

An empty value, a DBNull, or an ID with no matching Wortart row is left to the default formatting. The test should check both things: after pasting, Rows(0).Cells(0).Value stays 2 and FormattedValue is "Verb". The Vokabelliste grid shows the same kind of name, "Nomen", through its own formatting.